Calling GetScore when no blocks have been broken since the last call, for example a second call right after the first, should give 0 but currently gives a negative score, which lowers the player's total. Zero breaks should give 0. Scores for one or more blocks should stay the same.

GetScore reads the broken-block count, resets m_additionalCount to 0, and only special-cases a count of exactly 1, which returns BONUS_FACTOR. Every other count goes to the general branch. The doc comment describes that branch as count*30 + (count-2)*60. For a count of 0 the (count-2) term is negative, so an idle call probably returns a negative number. That is exactly the situation the comment says should "score from zero."

The fix is to widen the special case to count <= 1 and return count * BONUS_FACTOR there. That gives 0 for zero and BONUS_FACTOR for one in a single branch, with no separate zero check. The general formula for two or more blocks stays as it is. A negative count would still give a negative result, but the count probably never goes below zero, so I would only check how it is incremented. I'll update the doc comment to state the zero case. Tests should pin 0 for no breaks, 30 for one, 60 for two and 240 for four. They should also check that a second call with no new breaks returns 0.